When a person in a friend's shared contact list (or a group member) is neither a contact nor a known conversation, their button shows a placeholder like "Member" plus the tail of their id, even though the server already sends their name. Those buttons, and their accessible names, should show the real name when one is available.

Right now the contact list built from visibleContacts labels each button with PersonName(personId). PersonName only checks our own id, contactProfiles, and conversations, then falls back to "Member " plus up to the last 8 characters of the id. People reached through a friend are usually in none of those, so they get the fallback. The person element already carries a "name" field, but nothing reads it.

I'll give PersonName an optional second argument for the name the server sent. It is used only after the locally known names and only when it is non-empty, so that names we hold locally still come first. The id fallback stays for entries with no name. This spot passes S(person, "name") for both Content and the automation name, so what is seen and what is read aloud match. The group member list does the same with S(member, "name"). A test should check that a stranger with a sent name shows that name, a known contact keeps their profile username, and a blank name still gives "Member …".